In the founder's agenda (a state founder with several schools), teachers taken over from the schools by the "update all schools" action (C65) show no school page in the CymeZa column of the teachers list. The founder cannot tell which school a teacher belongs to. Each such teacher should show the CymeZa page of the school they came from, as the schools themselves already do. This is tracked as B85. It needs a test that starts from a real published school, runs the update, and checks the value in the teachers grid.

The existing test AktualizujVsetkySkolyZoZverejnenychUdajov does everything in one method. It starts a school agenda, adds a class and pupils, and publishes as skola1. It then starts a state founder agenda with skola1 and skola2, clears the messages, runs AktualizujVsetkySkoly, and asserts on the outcome: one school succeeded and one failed, skola1 got the name "Gymnázium Horná", its e-mail and a pupil count of 2, skola2 stayed "Škola skola2", and the founder's pupils for skola1 are Kováč Peter and Nováková Jana. The school agenda publishes no teacher, so nothing in this scenario can show how teachers arrive at the founder.

For B85 I need the same setup and one extra check on the ZriadUcitel item. Copying the whole setup would double a long, fragile sequence of answered dialogs. Instead I'll move everything up to and including the AktualizujVsetkySkoly command into a private helper, ZriadovatelAktualizuje, which returns the founder's AgendaStart. The existing assertions stay in the original test, which now calls the helper. The new test calls it too and then looks at teachers. Both tests still create the Sluzby instance with "skola1:heslo1" and "skola2:heslo2" themselves and call the helper inside its scope, so the fake services stay alive while the founder uses them.

Ownership of the founder agenda has to move. Right now it is a `using var` inside the method. If that stayed in the helper, the caller would get back an agenda that is already disposed. So the helper creates it with a plain `var` and returns it, and each test takes ownership with `using var a = ...`. The school agenda is only needed until it has published, so its `using` block stays inside the helper.

The helper also has to give the school a teacher. I'll add a NovyUcitel call for "Malý Ján" next to the pupils, before Zverejni, so the published data carries a teacher into the founder's ZriadUcitel table. This does not affect the original test's assertions. They check school fields, the pupil count and the pupil names only, so the count of 2 pupils in a class still holds.

On the production side, the teachers view probably fills its CymeZa column from the teacher row itself, and that field is empty for rows imported from a school. The likely fix is to take p_cymeza from the owning ZriadSkola row, through a join in the fill query or a lookup when the grid is built. I still need to check how ZriadUcitel is loaded and whether other grids, such as ZriadStudent, already solve this the same way, so the fix stays consistent.

The new test, ZriadUcitelUkazujeCymeZaSkoly, selects ItemZriadUcitel through HLP.MainBarSelectItem, asserts that the selection succeeds, and reads the p_cymeza cell of every row in the main grid. The expected result is exactly one value, "skola1". Only skola1 publishes data. The skola2 download fails, as the original test already asserts, so no teacher arrives from it. Comparing the full sequence rather than checking that the value exists also catches extra rows, or rows with an empty CymeZa value.